When a user confirms dropping a pitcher and the drop then fails, the roster pitchers screen gets stuck. This happens when no slot is selected or when the server request does not succeed. The warning panel stays open and the roster panel and navigation stay hidden, so the user cannot continue. On these failures the screen should return to its normal usable state.

Inside the userConfirmedDrop branch there are two early exits. One is taken when CurrentlySelectedSlot.slot is null. The other is taken when requestCommand.result is not ExecuteRequestCommand.Result.Success. Both call container.ConfirmChoice with Cancel and yield break. Nothing is torn down first. The comment even says the warning panel stays up and the panel and nav stay hidden, which is why the UI gets stuck after a failed drop.

On each failure path I'll destroy warningPanel, call rosterPitchersPanel.Hide(false) to show the panel again, and reset navHandle with MenuNavCommand.TemplateAllowBackOnly before pushing it through MenuNavCommand.Instance.UpdateHandle. All of this runs before the existing Cancel confirmation. I'm repeating the restore inline in both branches, since neither of the two exits does it yet. Factoring it into a helper would be tidier, but it isn't needed. I still need to check that back-only navigation is the right state to restore here, which probably matches how the screen starts, and I'll update the comment to match.

A test should drive both failures, a null slot and a failed request. It should assert that the warning panel is gone, the roster panel is visible, navigation allows back, and the container receives Cancel.